The database settings panel in the settings flyout no longer builds against the current data layer. Its choice of sub-panel still uses the old database-type names, and it has no way to be created by the settings view model that hosts it. The panel should be constructible from that host and share the host's busy state. It should open on the target system already in the configuration and list every target system alphabetically by its localized name. Each database type should show its own settings, and Firebird, which has no panel of its own, should show the empty "no database" settings.

The panel's sub-panel getter reads the selected target system's database type and switches on it. The cases use the names None, Microsoft_SqlServer, Microsoft_Access, Unsupported, SfcWebService, ElevateDB and Advantage. The neighbouring files are moving to NoDatabase and AdvantageDb in their own connection-string guards. So this switch probably refers to members that no longer exist, and it has to follow. Firebird is now a database type, and this panel has nothing for it. The obvious mapping is the none panel, which is where Unsupported used to go. The comment above the switch says that a type with no case makes ExhaustiveMatch throw. Keeping an explicit Firebird case therefore matters, and I will reword that comment to name NoDatabase and Firebird.

The other gap is construction. The class already has Config, Session, the sub-panel properties, the selected target system and the commands. It needs a constructor that the host can call with the host itself, the narrower parent interface, the effective config, the SQL Server utility and tester, and the data session. The base class takes a busy view model. I pass the host's AsBusyViewModel rather than giving the panel a busy state of its own. That way an autoconfigure run or a connection test inside any sub-panel locks the whole flyout. The DbSettingsViewModel base is getting a matching protected constructor that does the same for each sub-panel. A separate busy flag would let the user save or switch panels in the middle of a test. Because the host is dereferenced inside the base-constructor call, its null check has to sit in that argument expression. The parent, config and session are checked in the body. I leave the SQL Server utility and tester to SqlServerDbSettingsViewModel, but whether it rejects nulls still needs a look.

The target-system list is built from every TargetSystem value, each paired with its localized message. I sort it with StringComparer.CurrentCultureIgnoreCase so the order follows the user's language rather than enum order. I also build a separate entry from TargetSystem.NoData with its localized message, kept for targets the panel cannot handle. All eight sub-panels are created from the same host and session, and only the SQL Server one gets the extra services. The last step is to show the panel for config.TargetSystem, so the flyout opens on what is actually configured. That call has to come after the sub-panels exist.

The host relays change notifications, and it needs a name on this panel to do so. I expose an IsChanged that simply reads the parent's flag instead of keeping a second copy that could drift from it.

Edge cases. NoDatabase and Firebird both land on NoneSettings. The none panel's populate method still throws for anything other than NoDatabase. Whether Firebird ever reaches that populate path when its panel is shown is worth checking. The sort is culture-sensitive, so tests should compare against the same comparer rather than a fixed order.

Tests should pin down several things. Each null argument the constructor checks should throw ArgumentNullException with that parameter's name. TargetSystems should hold each enum value exactly once, ordered by localized name. The initially shown panel should match the configured target system. Every database type, including Firebird, should map to the expected sub-panel, and adding a type without a case should still throw. IsChanged should track the parent's value. One more test should show that the panel's busy state is the host's own.